Refusing a save from another version leaves the player stuck. When such a save is opened, or loaded from the cheat menu, an error is logged but the game stays in the graveyard scene. That scene may be half-built or still hold the previous graveyard, and a later save can overwrite the player's old file. After a refusal, the game should return to the title screen and leave the file exactly as it was. Separately, a new graveyard opened from a file with no game state should be saved straight away. Today its day, cash, reputation and chosen difficulty are missing from its file until the first day ends.

Right now, when the version read from the file differs from `instance.version`, `SaveLoad` logs "Could not load, save file is version …", closes the reader and returns. Nothing else happens. The current test even pins this down: it saves before and after the refused load, expects the two files to match, and expects the scheduled funeral to remain. That suits a mid-game cheat-menu load. It does not suit opening an old save from the title screen, where the graveyard would be partly read or empty. Its file is also probably at risk of being overwritten by the next day-end save. So on a refusal I want to load the "Loader" level right after closing the reader. That one exit serves both paths: opening from the title screen, and setting `TimeManager.mapToLoad` and ending the day.

The second need concerns a graveyard opened from a file with no game state, such as a fresh one built from the starting map. Until `DayEnd`, its file is still the bare map, so the graveyard list and the next start show no day, cash or difficulty. I will save once on `TimeManager`'s first `Update`, guarded by a flag and by `Profile.HasGamestate`. Waiting for the first frame lets every object and the picked difficulty be set up first. The guard keeps existing saves from being rewritten every time they are opened. Because a refused load now leaves for the title screen, that first-frame save should probably never run over the old file, though the ordering still needs a check.

The tests should cover both refusal paths. One opens the old save directly. The other writes it to "Yard.xml", sets `mapToLoad`, ends the day and runs a frame. Each should assert the logged error, that `Application.loadedLevelName` is "Loader", and that "Yard.xml" is byte-for-byte unchanged. The difficulty test should drop its `DayEnd` call and the check that the file equals startingMap.xml, and still find `<difficulty value="1" />`.